When a map-change message arrives during a battle, the map switch waits until the battle ends, but the stay time applied then is wrong: it comes out negative instead of a sensible value. The stay time applied after the battle should equal what the server reported plus the time spent waiting, so the map's stay timer stays correct.

In the deferred map-change path, `m_lastMapData.TimeStamp` is set to `msg.maxStay + TimeKit.currentTimestamp()`, which is an absolute deadline. When the battle ends, the replay calls `SetMaxStay(TimeKit.currentTimestamp() - m_lastMapData.TimeStamp)`. That is now minus a future time, so it gives minus the remaining time. The comment claims maxStay 60 received at 1000 and replayed at 1020 leaves 40, but the code actually produces -40. The way the replay computes the value suggests maxStay means time already stayed, which keeps growing. That is probably right, but I still need to check how `SetMaxStay` uses it.

One option is to flip the subtraction at the replay site and keep the deadline. That would make the value a countdown, which doesn't match this meaning. Instead I store the moment the stay began, `currentTimestamp() - msg.maxStay`, and leave the replay formula alone. The result then counts the time spent waiting for the battle to end as extra stay time. I'll rewrite the comment to match. A test should check that maxStay 60 received at 1000 and replayed at 1020 gives 80, and that an immediate replay gives back exactly 60.